The dream test suites draw their helpers from two places. The visual test imports one statically and still qualifies calls to the other by class name. It also fetches the Player component by hand each time. Tests should use a single helper source and read the same way, so they are easier to write and maintain.

Today the visual test imports EnemyKit statically. For the ladder check at the end it writes Dreamer.Named, Dreamer.Face and Dreamer.Standing in full, and it reaches the player's state through PlayerObject.GetComponent<Player>(). The sibling test files are moving to a static import of Dreamer. They use a PlayerScript accessor in place of the repeated GetComponent call, and the labyrinth tests already call Named, Face and Standing unqualified. So this file should follow. I switch the import to Dreamer, drop the class prefixes, and read state from PlayerScript.

The file still relies on Dream, RunUntil, GameHost and PlayerObject-style helpers. I need to check that every name it used through EnemyKit now resolves through Dreamer, or the file won't compile. I also need to check that no name in the file clashes with another. The assertions keep their meaning: the wisp's flame points up, the player climbs after facing the ladder and waiting, and the weapon light switches off while climbing. The existing test is the check; it should pass unchanged apart from how it reaches the helpers.